A media cue gives no direct way to tell whether its media is valid. Callers have to reach through to the cue's media action and handle the case where there is none. Bindings on the cue never learn when validity changes. The cue should report its own validity, treat a missing media action as invalid, and keep bindings up to date when that changes.

Today a MediaCue exposes its MediaAction, which is the first MediaAction among its Actions. Anything that wants to know whether the cue is usable has to read MediaAction.IsValid and guard against null. A binding on the cue has no notification to follow when validity changes. I'll add an IsValid property on the cue that reads MediaAction?.IsValid == true, so a cue without a media action reports false instead of throwing or leaving a null to the caller. I prefer this to having each view model dig into the action, because the cue already forwards HasDuration as ShowsDuration through LinkProperties.

Two notification paths matter. The first is when the action's own IsValid changes. I'll link MediaAction.IsValid to IsValid the same way HasDuration is linked. The second is when the media action itself is replaced. The block that already raises Path, LiveVideoInput and SupportsPlaybackMarkers should also raise IsValid there. A test should cover three things: a cue with no media action reports false, toggling the action's validity raises IsValid on the cue, and swapping the action raises it too.